In the Optos extension settings, browsing for the export or review file and then cancelling the file dialog wipes the path. This happens even when the automatic search has just found a file, or a path was already set. Cancelling should leave the path as it was, so users don't lose a valid configuration just by closing the dialog.

Today the export and review browse handlers may fill `ExportFullFilename` or `ReviewFullFilename` from a file search. They then always assign the result of `DisplayandGetOpenFilename` back to that field. That helper starts its local `sFullFilename` as `string.Empty` and returns it when the user cancels. So a cancel overwrites whatever the search found, or whatever was configured before, with an empty string. The comments even document this as the behaviour. The cause is the helper's default value, not the callers.

The smallest fix is to seed `sFullFilename` with the `fullFilename` argument, so a cancel returns the path it was given. I prefer this over guarding the assignment in each caller, because both callers already pass the current field and the contract "return the chosen file, or the given one" reads naturally. The helper's default parameter of "" still means a caller with no current path gets an empty string on cancel. I'll update the summary and both caller comments to match. A test should check four cases: cancel after a successful search keeps the found path, cancel with a prior path keeps it, cancel with no path leaves it empty, and choosing a file replaces the path.